Two stock-out behaviours need fixing. First, calling the out-record "out" endpoint again for a record that is already issued seems to issue it a second time. It should be refused with "出库物资不存在", and both the stock and the record's total price should stay as they are. Second, when a return by applicant (addbackbyapplyuser) covers more than one earlier issue and gives a location list, each part of the return seems to credit the whole list. Stock at those locations is then overstated. The given quantities should instead be shared out across the parts, so each location gains exactly what was stated.

The first issue is repeat issuing. In the existing issue test, two held records for m1 are issued, and the test then checks the balance on the in-record pointer and the stock figures (17 for m1, 46 for m2). Nothing checks what happens if r1 is sent to "out-record/out" a second time. Probably the issue path selects the records by id without excluding those already issued, so a repeat call deducts stock again and recomputes the price. The fix should leave issued records out of what the endpoint accepts, so that a list holding only issued records gets the same refusal as an unknown record, "出库物资不存在". The test asserts that message, then that m1's stock is still 17 and r1's TotalPrice is still 17. This shows the refused call had no side effects.

The second issue is in the return-by-applicant path. When the returned quantity is larger than one out record can take, the return is split across several issued records. The locationDesc JSON is probably passed whole to each part, so every location is credited once per part. The wanted behaviour is to walk the location list in order and consume each entry's quantity as the parts draw on it. The sum credited to each location then matches what was given. I prefer this to crediting all locations once on a single part, because each part's own location record should still tie to its share.

Edge cases: a location entry may straddle two parts, in which case it has to be split. If the locations listed add up to less than the returned quantity, I need to look at what the existing code does and keep that behaviour.

For the test, I reuse the return test. I destructure m2 as well and issue two holds of m2 (3 and 5) to the same applicant. I then return 8 with locations 511901 for 5 and 511902 for 3. The assertion reads wh_real_time_location for m2 and expects exactly "511901:5.00 511902:3.00". Duplicated crediting would show up as larger numbers in that result.